The controller files in the Tendering MVC area have built up many `using` directives that nothing in them references any more. Examples are the Mathematics namespaces, several ProcurementOperation and Email view-element namespaces, the SmartDocument namespaces, and the ExternalIntegration WebApi client. They clutter the headers, hide which modules each controller really depends on, and create needless couplings that make later refactoring and project-reference cleanup harder. The header of each controller should keep only the namespaces it actually uses. Build output and runtime behaviour must stay exactly the same.

The header of this controller file imports a long list of namespaces: AlneDex BLTemplate UI and Agreement, Mathematics models and UI, Engagement orders, ProcurementOperation models and view elements, Purchases, several Tendering view-element sub-namespaces (Criteria, Units, Email, Workgroups, XmlDefinition), proposals models and UI, SmartDocument namespaces, Helpers.Messages, LegacyConnectors, and the ExternalIntegration WebApi client. These directives have no runtime effect in C#. They only widen name lookup. As far as I can tell, the class body no longer refers to any type from them, so they are leftovers from earlier code that has since moved or been deleted.

My plan is to remove only the directives the compiler reports as unused, and to leave the rest alone. That means no reordering, no regrouping, and no cleanup of the stray blank lines. Keeping the change narrow makes it easy to review. I'd rather not run a blanket "sort and remove" across the file, because reordering would churn every line of the header and obscure what actually changed. The retained set includes Generated, Engagement models, ProcedureProfile, ProcedureTeams, Tendering models and view elements, Marketplace UI, Services.Contracts, Workflow models, SOA, MvcLib, Helpers, Community models, and DataSheetManager. That looks like the set the class body still needs. Tendering.ViewElements.Components and System.Web.UI.HtmlControls stay as well.

The main risk is an implicit dependency the IDE might miss. Extension methods are the obvious case: a namespace can look unused while it supplies an extension method called on a type from somewhere else. A partial class file is not another case, because `using` directives apply only to the file that contains them, so other files of the class keep their own headers. A third is an ambiguity that an extra import currently masks. For example, both Tendering.UI and Mvc.UI might define a same-named type, and dropping one could change which one resolves. In that case the result is a compile error rather than silent rebinding, unless a type with the same name exists in a retained namespace, so I need to check that as well.

The sibling controllers in the same namespace are getting the same treatment. So is the generated ProcedureEditControllerGenerated file, where I'm also removing an unused AREA_NAME constant and some unreferenced table row and cell fields. I need to confirm that no derived partial class or view reads those protected fields before I remove them. Project references that become unnecessary could be trimmed afterwards, but that is a separate step.

There is no new behaviour to test. The check I care about is that the solution builds with no new errors or warnings. If possible, the compiled IL for these controllers should be identical, which would show that no name now binds to a different type. The existing Tendering controller tests should then pass unchanged.